In the tower defense layout, the ten tower spots sit too far from the path or in awkward places. An archer with reach 1.0 placed on one of them can miss most of a wave. Each spot should sit close beside the path, and some should sit inside its turns, so that one archer placed well can cover two legs and clear a whole wave.

The layout places ten TowerSpot points along the path from fixed coordinates such as (-0.6, 3.6) and (2.6, 0). Some are well off the route, and some are at both ends of the same row, which probably leaves them outside an archer's reach of 1.0 for much of the route. I want each spot about 0.7 from the path centre. Four of them go inside the turns, where an archer reaches both the leg coming in and the leg going out. The same loop names and registers them with tower: true. So I only change the coordinate table and add a comment giving the rule. I don't add new placement logic. Spot numbering keeps its order down the path, but the spot numbers now point to different places, so tests that tap by name need a fresh look.

The match test taps TowerSpot3 and only waits for one rat to die. I'll move it to TowerSpot7, inside the last turn. Then I'll wait until the fight button returns and assert that the archer there has five kills, that hearts stay at 10, and that the level count reads 2/8. That pins down that a turn spot really covers the whole first wave.